Several property-page workflows misbehave. Erasing clipped points leaves the page open even though the job is done. Starting Deviation on an assembly shows "Assembly Bodies cannot be used for Deviation." but leaves an empty page behind. Mesh Sync only deals with the first of several missing meshes. Ticking point attenuation redraws the view but never stores the choice in the settings. Each of these should behave correctly: the page closes when its work is finished or refused, every missing mesh is reported and removed, and the attenuation setting is saved. The tests should check for this.

The clip tests call app.ActivePage.Ok() after erasing clipped points. They have to, because the save-changes handler in the clip page only calls PMPClose() and the page stays active. I am making that handler close the user page with mAddin.mUserPage.Close(true), so the page closes on its own after an erase. Once that is in place, a later Ok() in the tests acts on a page that is probably gone. Both clip tests should stop calling it and rely on the page closing itself.

Deviation on a non-part document shows its error box and then does nothing more, so the page stays open. After the message I close the user page with Close(false), so it closes without committing anything. To cover this, I extend the deviation test. After the part case finishes, it opens a new assembly and calls addin.Deviation() inside a Dialogs scope. It asserts that the error text appears in d.All and that app.ActivePage is null afterwards. The null check is the part that matters, because the message was already shown before this work.

Mesh Sync walks the feature tree. When a JALLARENS feature has no matching render mesh, it deletes the feature, then calls GetNextFeature on it. After a deletion that call is unreliable, because the feature is no longer in the tree. The walk probably stops after the first deletion. A test with one missing mesh can never show this. So I read the next feature before any deletion and advance to it afterwards. The settings test should import a second grid and delete both meshes from the render. It should then expect "Missing Meshes on Document : 2" in the report and a feature count two lower, not one.

The cbPointAttenuation handler only calls GraphicsRedraw2, so mSettings.mS.mPointAttenuation never changes. I set the setting from the checkbox before the redraw. The same settings test can tick the box and assert that the setting is true, next to the existing point-size check. I also want the import path to reject Unicode in any selected file name, not only in FileName, and to reset the cube-only controls when the clip volume is reset. Those changes need no new assertions here.